Compressing and decompressing byte arrays currently means calling the helpers in ByteCompress as plain static methods with the array passed in, which reads awkwardly in a namespace meant for extensions. Callers should be able to write data.Compress() and data.Decompress() directly on any byte array.

ByteCompress is a static class in VisuPress.Extensions, but its Compress and Decompress methods take the byte array as an ordinary first parameter. So every caller has to write ByteCompress.Compress(bytes) instead of calling it on the array itself, even though the namespace suggests extension usage was intended. Adding the this modifier to the first parameter of both methods fixes that. The class is already static and non-nested, which extension methods require, and the bodies stay as they are. Compress keeps its optional compressionLevel argument defaulting to CompressionLevel.Optimal, so bytes.Compress() and bytes.Compress(level) both work.

Existing static-style calls still compile, so nothing breaks. I probably still want to update call sites elsewhere to the fluent form, and I need to check that those files import VisuPress.Extensions, otherwise the extension calls won't resolve. A test should confirm that bytes.Compress().Decompress() returns the original data, including for an empty array.